When a detected barcode or text block comes back without corner points, the camera view currently passes a null corner array into the detector results. Consumers then have to cope with missing geometry. Every barcode and text block result should always carry a usable corner array, even when the detector supplies none.

In Camera2View, corner points for barcodes and for text blocks are built with a null-conditional call. The barcode points are projected through a switch that returns (it.X, it.Y), and the text block points come from GetCornerPoints()?.Select(...). Both end in ToArray(). When the underlying vision object returns null for its corners, the whole expression evaluates to null, and that null goes straight into DetectorViewResult.Barcode or DetectorViewResult.TextBlock. Anything downstream that indexes or iterates cornerPoints probably breaks or needs its own null checks.

I'm fixing it at the source with a null-coalescing fallback to a fresh (int, int)[4], so the value is never null. Four zeroed points match the four corners of a box, so code that assumes four entries keeps working. Making every consumer null-aware would spread the fix around, and the record types may be declared non-nullable anyway. A test should feed a barcode and a text block with null corner points and check that the result holds a four-element array of (0, 0). It should also check that real points still pass through unchanged.